The rebind-persistence test opens with an assertion that the Gameplay/Jump action's default bindings are exactly space and gamepad south. This ties a test about carrying a rebind into the next scene to the default binding layout. The test should check only what its name promises.

ARebindIsKeptAndTheNextScenesActionsAnswerToIt starts by building a fresh InputActions, finding "Gameplay/Jump", and asserting that its effective paths are "<Keyboard>/space" and "<Gamepad>/buttonSouth". Only after that does it set GameExtras to a RebindingManager with new actions, load scene 2, and step frames. That first assertion checks the asset's default layout, not whether a rebind survives a scene change. If a designer changes Jump's defaults, this test breaks for an unrelated reason and hides what it is really about.

I'll drop the default-bindings check entirely rather than loosen it, for example by asserting only that some binding exists. Loosening it would still couple the test to the asset. With that line gone, the System.Linq import has no other use as far as I can tell, so I'll remove it as well. The rest of the test stays as it is: it should still pin down that a rebind made before the load is what the next scene's actions respond to.